When an existing inventory item on a geotechnical asset is located by its midpoint, the coordinate popup still appears on the end-step page, as though the item had separate start and end points. The popup should show only on pages that capture a location for the chosen locating mode.

The popup condition currently fires on page 1 in every case. It also fires on page 3 when the parent geotechnical asset is on the network, and on page 2 when it is off network. Those later pages are the end-step pages for a start/end layout. The condition never checks ParametersViewModel.Parameters.IsLocatedByMidPoint, so a midpoint-located item gets the popup on a page that does not apply to it. That is probably the cause of the stray popup.

I plan to add a !IsLocatedByMidPoint guard to each of the two later-page clauses and leave PageIndex == 1 unguarded. The first page probably still captures the single midpoint, so the popup should stay there. The code relies on && binding tighter than ||, so each new guard joins its own clause correctly. A test should check that for midpoint items the popup appears only on page 1, on and off network, and that behaviour for items located by start and end points does not change.